Rights checks across the application still take their enum from the old cylatroRecht namespace under prireTec.classes.solsaTec. The statistics-window check here should use the same user-rights contract as the rest of the code, so every caller checks rights against one shared definition.

Right now the statistics entry point asks Rechte.Instance.CheckRecht whether the user holds XT_WEBSHOP_STATISTIK, using prireTec.classes.solsaTec.cylatroRecht.Recht. If the right is present, hWnd gets the handle of the CppConnector statistics window. If it is absent, the user sees a message and the method still returns 0, so the caller has to inspect hWnd. That behaviour is not my concern here. What I need is for CheckRecht to take the rights type from CYLATRO.Data.Contracts.TransferObjects.Authorization.BenutzerRecht, the same move the other call sites are making.

I am writing the fully qualified name rather than adding a using directive. It fits the existing style of this line, and it avoids any name clash with the old namespace. The same member name, XT_WEBSHOP_STATISTIK, has to exist on BenutzerRecht. I should also confirm its numeric value matches the old one, because stored rights and casts such as (BenutzerRecht)181 elsewhere depend on the values. A test should check that granting and withholding the right still sets or leaves hWnd exactly as before.